The parameter-copying helper is used under opaque names that say nothing about what they do. `ValueConverter.C` copies a Parameter, `ValueConverter.B` reads its double value, and elsewhere `ValueConverter.Copy` appears as well. The call sites in the various CopyFrom methods, including ConnectorParameters2, are hard to read and inconsistent with each other. Every call site should use one clearly named utility, so that readers can tell at a glance that a fresh Parameter is made rather than shared.

In ConnectorParameters2.CopyFrom, StepConnectionValue is assigned directly because the axis is a value type. The eight Parameter-valued properties, from CollarDistanceValue through PlateThicknessValue, each pass through `ValueConverter.C` so that this instance does not share the source's Parameter objects. The behaviour is fine; the name is the problem. The helper is being renamed project-wide to `ParameterUtil`, with `Copy` for the duplicating call and `ToDouble` for the value read. I switch these eight calls to `ParameterUtil.Copy` and update the comment that names the helper. The alternative of plain assignment, which the direct StepConnectionValue line might suggest, would drop the no-sharing guarantee. So I keep every Parameter going through the copy helper.

The same rename has to land everywhere the old names appear. That includes FastenerOptions, StairDimensions (which reaches it as `a.ParameterUtil`), and GridVariables, which used a `Copy` name before. Any remaining references to `ValueConverter` probably still need a search across the project, or the build breaks. The same sweep moves the `Resources` namespace imports to `Stairs.Resources`. It also switches the fastener binding setters from method calls to property assignments. A test should show that after CopyFrom each copied Parameter holds the source's value but is a different object. It should also show that changing the source afterward leaves the copy unchanged.